When an admin's /kill hits an enemy with int.MaxValue damage in the element that enemy is weak to, the doubled damage wraps around. The enemy then does not die, and the floating number shown is wrong. Doubled damage should cap at the largest value, so the kill lands and the shown number is int.MaxValue.

When the incoming element is one step ahead of the enemy's current element, EnemyController doubles the damage with a plain damage *= 2. That is fine for normal hits. But /kill passes int.MaxValue, and doubling it overflows int into a negative value. That value then feeds the damage prefab and the server's HP update, so the enemy is probably healed or left alive. I'll saturate instead: if damage is above int.MaxValue / 2, it becomes int.MaxValue, otherwise it is doubled. That check guards the multiply before it happens. I prefer it to a checked block, which would throw, and to widening to long, which would ripple into the damager and the network messages.

The test extends the existing element-damage case. After the earlier hits leave the enemy at 150, it calls LocalTakeDamage(int.MaxValue, 5, ELEMENTS.DARKNESS). It then waits for the server HP to reach 0 and asserts that some DamageSpawn text reads int.MaxValue. This pins both the clamp and the displayed number. It assumes darkness is the element that gets doubled against this enemy, which is worth checking.